On Mono, the screen that builds its bill-number link column fails while doing it. Setting the link column's properties before the column is in the grid breaks, because Mono's setters read the grid. The bill number should show as a link with visited-state tracking off and fixed colours, on Mono as on Windows.

Right now, when the link column for BillNoLinkColumnName is missing, I make a DataGridViewLinkColumn. I set DataPropertyName, ReadOnly, UseColumnTextForLinkValue, TrackVisitedState, SortMode and the three link colours, and only then insert it at originalDisplayIndex. Under Mono, the TrackVisitedState setter reaches into the owning grid, and a column with no grid yet trips over that. The link colour setters probably do the same. So I move the Columns.Insert call up to just after SortMode, and set TrackVisitedState and the colours once the column is in the grid. A short comment will say why the order matters. I keep the plain properties before the insert, since they are not the ones failing.

The same ordering problem sits in the item sales summary, the dental appointment and the bill summary screens, so each one needs the same reordering. A test should build the form and bind a table whose columns match what the query returns. It then checks that bill_no_link is a DataGridViewLinkColumn with TrackVisitedState False, that LinkColor is 29,78,216, and that the cell value still comes through.